The track star entity's code still carries explicit `base.` qualifiers on inherited Entity members: Collider, Depth and Scene. No derived member hides them, so the prefix is only noise, and it differs from the style used in the rest of the class. Please tidy these accesses so the class reads consistently. Behaviour in game must stay exactly the same.

In the constructor, `TrackStarMultinodeConfigurable` sets `base.Collider` to a ColliderList of a circle and a thin hitbox, and sets `base.Depth` to -50. The Added and Update paths cast `base.Scene` to Level to set and read the start flag. As far as I can tell, the class declares no Collider, Depth or Scene of its own, so `base.X` and a bare `X` resolve to the same inherited Entity member. I should still grep the class for any `new` members before relying on that. If nothing shadows them, dropping the prefix is purely cosmetic.

I'm keeping the change to those four accesses. The collider shapes, the depth value and the flag logic stay as they are. The unsafe `as Level` cast is left alone because this is cleanup, not a behaviour change. A test here would just confirm that the entity still collides, draws at depth -50, and respects `startFlag` as before: the flag is cleared when the entity is added, and movement waits until the flag is set.